When a chunk is built, the gem's health component is added and then looked up again to assign its owning chunk, and its health is set before it knows its chunk. Gem health setup should use the component it just created, link it to the chunk first, and read like the wizard's setup.

Right now the gem part gets a Chunk_Health through AddComponent, with totalHealth set to 1 on the returned reference in the same statement. A second statement then calls GetComponent<Chunk_Health>() on the same object just to assign myChunk. That second lookup is wasted work. It also depends on GetComponent returning the component we just added, which only holds while the gem object carries a single Chunk_Health. The order is also odd: health is assigned while myChunk is still unset.

I'll keep the reference that AddComponent returns in a local and set everything through it. I'll assign myChunk first, then totalHealth = 1, which matches how wizardHealth is handled just below. Whether Chunk_Health reacts to totalHealth being set, or needs myChunk in place when that happens, still needs a look, so linking the chunk first is the safer order. Nothing else should need to change. A test should build a chunk and check that the gem's Chunk_Health has myChunk pointing at that chunk and totalHealth equal to 1.